When someone signs in with Facebook and has no account yet, the app cannot carry that Facebook profile into the registration screen. The screen always starts an ordinary, empty sign-up. New Facebook users should land on registration already tied to their profile, so they finish signing up through Facebook.

Right now Page_Register has only a parameterless constructor. It always sets BindingContext to a new VM_Register(Navigation), so there is nowhere to pass a ProfileFacebook. The platform callback that changes the root page for "register" needs to open this page with that profile. I'll add a constructor that takes a ProfileFacebook and make the parameterless one chain to it with null, so existing callers don't change.

I'd rather not build a separate Facebook registration page, which would duplicate the whole layout. The view bindings resolve by property name: Command_Back, Command_Terms, Command_Register and the rest. So I can keep one BuildScreen and just choose the binding context, either VM_Register or VM_RegisterFaceBook(Navigation, profile). The ternary needs an object cast because the two view models have no shared type that I can rely on.

The risk is a property name that VM_RegisterFaceBook lacks. Bindings fail silently, so that control would just stay empty or do nothing. A test should open the page with a profile, check that every bound property resolves, and check that the null path still uses VM_Register.